Loading a client's fitting sessions in the office business logic still expects the session data in the old data-provider session-data type. The session manager now returns the shared ISessionData type, so this code no longer fits. Loading every session for a client must keep working, so the loaded data can be converted into office session data as before.

For each session ID, this loop loads the summary through sessionManager.LoadSessionSummary, converts it with OfficeConvert.ToSessionSummary, then loads the session data and passes it with the summary to officeConvert.ToSessionData. The local that holds the loaded data is still typed as IDataProviderSessionData. The new office tests show sessionManager.LoadSessionData returning ISessionData, and the concrete SessionData now implements both ISessionData and IPersistentData. So the old declared type no longer matches what the session manager gives back. The smallest fix is to declare the local as ISessionData. Casting back to the old interface would only hide the mismatch.

I still need to check that officeConvert.ToSessionData accepts ISessionData as its second parameter and does not depend on members that only the old interface has. The summary path keeps IDataProviderSessionSummary, so I leave it as it is. The standalone-database round-trip test should show that a saved session comes back with its fitting data after reconnecting.